Two problems in the currency-rate form. First, the background worker that checks the rate web service and fetches data never closes its service client, so every run leaves a connection open until it times out. Second, when a typed rate is rejected as out of range, the cell is reset to a currency-formatted string instead of the plain numeric rate. The client should be released after every run, and a rejected cell should go back to the numeric rate.

In bgw_DoWork the WalutownikWSClient is created inside the try block and never closed. The catch only reports progress code 7, so a failed call leaves the channel hanging the same way a successful one does. I'll declare the client before the try and close it in a finally block, so both the normal path and the exception path release it. A faulted WCF channel throws from Close, so I wrap Close in its own try and fall back to Abort. The null check covers the case where the constructor itself throws. A using block looks simpler, but Dispose calls Close and would throw on a faulted channel from inside the finally, so I avoid it. The wait flag is still cleared after the try/catch as it is now.

In the grid edit handler, a value below zero or at or above 100 is currently replaced with kurs.ToString("C4"). That puts a culture-formatted currency string into the cell, and the next time the cell is validated its Decimal.Parse probably fails on that text. Assigning kurs itself keeps the cell numeric. A test should type an out-of-range value and check that the cell holds the decimal rate. A second test should force a service fault and check that the client is closed or aborted.